In the install wizard's page view, the code that reads the previous page's model uses local variable names that are hard to read. The download/integrity model is held in `dLDNdIntegrityVerDModel`. The options page model is held in `optPagePageModel`, and the selected index is held in a capitalized local, `CurSelectedOptionId`, which is really an option-set index and not an ID. The names make the logic harder to follow and review. I want clear, conventionally cased local names that say what each value is, and behavior must stay exactly the same.

Two branches of this method pull data from earlier wizard pages. In the first, `FindPreviousPageModel(typeof(DownloadIntegrityExtractModel))` gives back a page model. The code casts it with `as` and then reads `OutputXmlData` and three flags from it: `IsSetupReqRestartOnFinish`, `IsSetupReqForceRestart` and `IsSetupProcessAborted`. In the second branch, which is reached for workflows including `DeveloperInstall`, the code casts the options page model directly. It reads `SelectedOptionSetIndex` and uses it to index `CurrentOptionSetXmlInfo`, then takes that entry's `Tag` as a string. The logic is fine. The trouble is that the names are cryptic and inconsistent: one is an odd abbreviation, one repeats "Page", and one is a PascalCase local called an "Id" even though it holds an index.

I will rename these locals only. `downloadIntegrityModel` and `optionsPageModel` match their types. `selOptionSetIndex` mirrors `SelectedOptionSetIndex`, so the reader can see it is a position in `CurrentOptionSetXmlInfo`. I am keeping the `as` cast in one branch and the direct cast in the other, even though the code invites unifying them. Changing how the casts work could change what happens when the previous page model is missing or of another type, and that is outside this cleanup. A null from `as` would still lead to a dereference, so that existing risk stays as it is.

Each variable is declared and used inside its own block, so the renames stay local and nothing else in the file should need to change. I still need to check that none of the new names clash with another local or field in the method. No new test is needed. Building the project and running the existing wizard flows, so that the same XML data and restart/abort flags still reach the model, is enough to confirm nothing moved.